When the rider clips a wall at a glancing angle, the impact sparks and the impact point sent to other players are not where the rider actually met the wall. They should sit on the wall beside the rider, so the effect lines up with the collision for everyone.

The contact probe casts a sphere from 0.6 above the player along the flattened current velocity. It uses ShieldSledController.Instance.SimulatedVelocity when that exists and player.GetVelocity() otherwise, with a 0.4 radius over all layers. After a glancing hit the velocity has already been turned to run along the wall, so the cast goes parallel to the wall and misses it or finds something else. Casting on all layers also lets the sphere hit the rider's own character collider. The wider 0.4 radius can start the cast inside the wall the rider was stopped against, and a sweep that starts inside a collider does not report it.

I'll aim the cast along _lastVelocity, the motion from before the hit, which still points at the obstacle. I'll keep the facing-direction fallback for when the rider is nearly still. I'll limit the cast to Utility.GetObstacleLayerMask(), which should leave out the character layer, though I still need to check that mask. I'll shrink the radius to 0.3 so it stays inside the sled sweep's 0.88 of the rider's radius. I also need to confirm that _lastVelocity is recorded before the collision response changes the velocity.

The test should catch the impact RPC's point argument instead of its float. It should assert that there is a single spark burst and that both the point and the sparks are within 1 of the rider's probe origin and within 0.3 of the wall's plane.